In the Merge method, the list that tracks temporary files is named tmpImg. It holds temporary PDFs from several steps: image-to-PDF output and regenerated documents. The name suggests it holds only images, which misleads anyone reading the cleanup logic. The list should be renamed so its name matches what it holds. Nothing else should change.

Merge keeps a local list, tmpImg, and adds a path to it every time it writes an intermediate file. That happens in three places. One is when an image source is converted through img2Pdf.Img2PDFNest into tmpPdfFile. Another is when pdf2 is freed, disposed and reopened from a tmpPdfFile. The last is when the final pdf is rebuilt from a tmpPdfFile. In the finally-style block, each entry that still exists on disk is deleted, and only after the merged file is saved. Only the first of those additions comes from an image, so the name tmpImg misdescribes the list. Someone adding a new temporary step might wrongly think it needs its own cleanup list.

I'm renaming it to tempFiles. The new name says what the list holds and why it exists: everything listed here is removed at the end. It is a local variable, so nothing outside Merge refers to it. The only edits are the declaration, the three Add calls and the cleanup loop. The rename changes no behavior. Deletion still happens after saving, and each file is still checked with File.Exists before it is deleted. No new test is needed. Existing merge tests should still show that no temporary PDFs remain after a merge with image inputs and regenerated documents.